The race referee is full of defensive null checks that quietly skip work when a scene is set up wrong. If a HUD label, the button controller, a car's next waypoint or a championship opponent is missing, nothing fails: a label never shows, lap progress reads as zero, or an AI car's championship points and cash are never awarded, and nobody notices. I want these references treated as required, so a broken setup fails loudly where it happens. The standings sort is also a hand-written insertion sort that I'd like to be shorter and clearer, while keeping tied cars in their current order.

Today the referee guards almost every outside reference. LapProgress returns 0 when next_arbiter_wp is null. The position label is written only if position_label exists. The weapons-free buttons and message are touched only if ButtonControlScript.this_script exists. The lap record label is shown only if it is set. ShowForAMoment exits early on a null label. The championship payout loop skips any car whose championship_opponent is null, just as it skips the human. Each of these turns a setup mistake into silent wrong behaviour. The payout skip is the worst case, because an AI opponent can lose points, wins and cash with no sign that anything went wrong.

My plan is to remove these guards and let Unity raise a NullReferenceException at the exact place the missing reference is used. The human check in the payout loop stays, so only the null-opponent skip goes. Since these guards are now the only thing protecting those paths, I have to confirm that every scene running this referee wires position_label, lap_record_label and the weapons-free label, and that ButtonControlScript.this_script is assigned before any car can reach the weapons-free point. I also need to check that next_arbiter_wp is set on every car before LapProgress is first called, probably when the cars spawn. If some cars can legitimately have no waypoint early in the race, that is a real state and not a setup error, and the guard would have to stay.

The payout loop needs the same scrutiny. Removing the skip is only right if that code runs only in championship mode and every AI car there has an opponent. If single races can reach it, removing the skip would crash a valid setup, so I need to look at how the loop is entered.

For CheckPlayerSequence I'll use LINQ's OrderBy with a comparer built from ComparePlayers. OrderBy is documented as a stable sort, which keeps the existing guarantee that cars level on every key stay in order. List.Sort would be shorter still, but it is unstable, so it is not an option. There are two costs. OrderBy builds a new list, so players_ordered is reassigned, and anything else holding the old list reference would fall behind; I need to check for that. It also allocates on every call, which matters if this runs every frame. Comparer<T>.Create also needs a scripting runtime recent enough to provide it. The file needs a using for System.Linq.

A test should pin down three things. First, cars tied on every ComparePlayers key keep their previous relative order across repeated calls to CheckPlayerSequence. Second, player_position still counts down from the end of the list as before. Third, a scene missing one of the required references now throws instead of quietly skipping, and a properly set-up championship race still awards points, wins and cash to every AI car.